In the filter window, the hex ID text boxes behave backwards. Typing a valid hex digit is blocked while any other character gets through, and pasting a valid hex string is refused while pasting anything else is allowed. Hex entry should accept only hex digits, whether typed or pasted.

The import list also cannot be filled from the clipboard, and its entries cannot be moved into the filter lists. A user should be able to paste IDs, one per line, into the import list. Each ID should be treated as extended when it is above 0x7FF and as standard otherwise. The ticked entries should then move into the standard or extended list according to their type. Without this, every filter ID has to be typed by hand.

`HexTextBox_PreviewTextInput` sets `e.Handled = true` when the text matches `^[0-9a-fA-F]+$`, so it swallows exactly the characters it should let through. The paste branch does the same with the clipboard text. The fix is to negate both tests so that only non-matching input is marked handled. I am keeping the regex and the structure as they are. The same inverted pattern shows up in the field editor's number and hex handlers, so that inversion is probably a repeated slip rather than something this window relies on.

For the clipboard import, I strip spaces and carriage returns from the clipboard text, the way the main window cleans a hex paste, then split on newlines. Each line goes through `Lengths.FromHexString`. I skip lines that give null, zero bytes or more than four bytes, so blank lines and junk don't abort the whole paste. I still need to check how `FromHexString` treats odd-length or non-hex input. I assume it returns null, but that should be confirmed. The bytes are folded big-endian into a `uint`, so "01 23" becomes 0x123. Anything above 2047 becomes `EXTENDED_ID` and the rest `STANDARD_ID`. I set both `ID1` and `ID2` to the ID so the row covers that single ID. If `importList` is null, the method returns early.

The import action moves the checked entries out of `importList` into `extList` or `stdList` by `IDType`. I take a `ToList()` snapshot of the `Where(x => x.Checked)` result first, because removing from the collection while enumerating it would throw. It returns early if any of the three lists is null. Routing by `IDType`, rather than looking at the ID again, means the type set at paste time, or any later edit to it, decides where the entry lands. The window's markup probably needs Paste and Import buttons wired to these handlers, so that needs a look.

Tests should cover the following. Typing "G" is handled and typing "a" is not. Pasting "12ab" goes through and pasting "xyz" is blocked. In the clipboard import, "7FF" produces a standard entry and "800" an extended one, with `ID1` equal to `ID2`. A five-byte line and an empty line are both skipped. Import moves only the checked items, leaves unchecked ones in the import list, and places each item by its type.